The plain ToReadOnlyReactiveProperty(propertySelector) extension builds its own pipeline instead of sharing the converter overload's. The two can drift apart. Both should behave identically, so that whether a caller passes a converter makes no difference beyond the conversion itself.

Today the two-argument ToReadOnlyReactiveProperty calls source.ObserveProperty(propertySelector).ToReadOnlyReactiveProperty() directly. The overload that takes a Func<TValue, TConverted> valueConverter has its own body. That gives two separate code paths for what is really one operation. Anything the converter overload does about the initial value, subscription or disposal is probably not applied to the plain one, or is applied in a slightly different way. I still need to read the converter overload's body to confirm exactly how the two differ.

The simplest fix is to have the plain overload call the converter overload with an identity converter, x => x. Then any later fix lands in one place. I prefer this to keeping two parallel bodies in sync by hand. Type inference gives TConverted as TValue, so the return type stays ReadOnlyReactiveProperty<TValue> and callers are unaffected. A test should check that the plain overload reports the current value on creation and follows later PropertyChanged notifications, just as the converter overload does.